Every time a collider is added to an InternalClickManagerEventData, every existing collider handler gets one more "OnColliderHandlerClick" message pointing at the manager. After several additions, clicking an older collider fires the manager callback several times. Also, if any slot in colliderHandlers is empty, setting up events fails on it instead of carrying on. Each collider handler should carry exactly one click message to the manager no matter how many colliders are added. Empty slots should be passed over quietly. This keeps clicks firing once and keeps partially filled handler arrays from breaking setup.

Right now, adding a collider ends with a call to SetEvents, and SetEvents walks the whole colliderHandlers array, not just the new entry. For each handler it renames the GameObject. Then, whenever internalClickManager is set, it builds a new ColliderClickHandlerMessageData and appends it to that handler's onClickEvents through RuntimeServices.AddArrays. Nothing checks whether an equivalent message is already there. So a handler that has been through SetEvents n times has n copies and fires OnColliderHandlerClick n times per click. The doc comment also says every slot must be non-null, and the loop casts and dereferences colliderHandlers[i] without a guard, so a null slot breaks it.

I'll keep SetEvents running over every collider. The renaming step depends on the index and on name, so re-running it is harmless and keeps names consistent. I could restrict SetEvents to the newly added collider, but it's virtual and may be called on its own elsewhere, probably, so it needs to be idempotent regardless of caller. Instead, I'll append a message only when the handler doesn't already have one whose @object is the manager's GameObject and whose functionName is "OnColliderHandlerClick". A small private helper will scan onClickEvents. It has to tolerate a null array and null entries in it. Matching on target and function name, not reference identity, means messages added earlier or by other code are still recognised, and unrelated messages on the handler are left alone. Null handler slots get a plain continue at the top of the loop. I'll update both comments so they describe the new behaviour.

A test should add several colliders in turn and check that each handler's onClickEvents holds exactly one manager click message. It should also check that calling SetEvents repeatedly changes nothing, that a handler with an unrelated existing message keeps it and gains the click message, and that an array with a null slot finishes without error while the other handlers are still set up.